The key handler for the code fields on the UC billing registration form sends Enter and F3 to the right lookup using the `Select Case True` idiom, with one-line `Case ... : action` entries. The idiom is obscure, hard to read, and awkward to step through in the debugger, because each condition and its action sit on one line. The dispatch should be rewritten as plain, readable conditional logic with each action on its own line. Behaviour must not change: each field must still trigger the same lookup on Enter and the same search button on F3.

The handler reacts to two keys. On Enter it suppresses the key press and leaves early when `Id <= 0`. Otherwise it runs the lookup for whichever text box raised the event: `LocalizarUC`, `LocalizarConsumidor`, `LocalizarEndereco` with `TipoEndereco.Principal` or `TipoEndereco.Entrega`, `LocalizarMedidor`, `LocalizarUCAgrupamento` or `LocalizarCnae`. On F3 it suppresses the key press and calls `PerformClick` on the matching search button. Both branches choose the target with `Select Case True` and cases of the form `sender Is txtX : call`. This works, but it reads as a trick. A breakpoint also cannot tell the condition apart from the action, because both share one line.

I'll turn each `Select Case True` block into an `If sender Is ... Then / ElseIf ... / End If` chain, with one action per line. I could instead build a map from control to action, or give each text box its own handler. Both feel like too much here. The Enter actions take different arguments, since the two address fields pass different `TipoEndereco` values. Separate handlers would also mean rewiring the event hookups, and the handler's declaration still needs a look before I touch that. A straight If/ElseIf chain keeps the logic exactly where it is and only changes its shape.

The semantics must match, and I need to keep the order of the checks. `Select Case` stops at the first matching case, and an If/ElseIf chain does the same. Since each `sender Is` test points at a different control, order can't change the result anyway. If the sender matches none of the listed controls, both forms do nothing. The `Id <= 0` early exit and the `e.SuppressKeyPress = True` lines stay as they are, so a non-matching sender still swallows Enter and F3 just as before. Other forms in the project probably use the same `Select Case True` pattern. I should check whether they need the same treatment for consistency, but that is outside this handler.

Tests should confirm, for each of the seven text boxes, that Enter with a positive Id calls the right lookup. For the two address fields they should check that the right `TipoEndereco` is passed. Enter with an Id of zero or less should call nothing. F3 on each field should click the matching button. In every case the key press should be suppressed.